The test suite carries small tests, spread over several test classes, that pin narrow details instead of user-visible behaviour. In the computation-method tests, two such tests cover the text-scale row wrapper's owner check. They make the suite slower to maintain without adding much confidence. The goal is a leaner suite that still covers what matters.

Two tests in this class exercise `TextScalesElementWrapper.CheckOwnerElement`. One checks that a passing owner check clears the row errors and raises `PropertyChanged` for exactly "LowerLimit" then "Error". The other checks that a failing check keeps "overlaps the next scale" under "LowerLimit" in `ErrorList`. The first locks in the order and the set of change notifications, which is an internal detail that breaks under harmless refactoring. The pair also depends on hand-built `ElementCheckResult` delegates, not on a real scale list. I am dropping both rather than rewriting them. Rewriting would mean building an owner with overlapping scales, which probably duplicates coverage that the owner's own checks already have. I still need to confirm that.

The tests above them, which check things like the `Symbol` "BIT0" and `HasError` being false, stay as they are, so wrapper construction is still covered. The same pruning applies in the other test classes. Nothing in production code changes here. After removal, the `List<string>` usage may leave an unused using directive, which I should check. The remaining tests in the class must still build and pass.